Searching for a song whose title contains characters with special meaning in a URL goes wrong today. A "+" in the search box arrives at the KuGou service as a space, so "1+1" matches the wrong songs. The keyword should reach the search service exactly as typed.

Right now BtnSearch_Click builds the song_search_v2 query string by gluing Txtsearch.Text straight into the keyword parameter. Whatever the user types goes onto the wire raw. The server decodes the query string, so a "+" turns into a space, and an "&" or "#" would probably cut the keyword short or start a new parameter. The fix is to URL-encode the text with HttpUtility.UrlEncode before concatenating it. I could escape just the plus sign, but that would leave the other reserved characters broken. Encoding the whole value covers all of them, and non-ASCII titles get a defined UTF-8 encoding as well.

The test helper Search copies this URL construction to mirror how BtnSearch_Click reads the reply. It has to encode the same way, or it would stop reflecting the form. That file also needs a using for System.Web. The test should check that searching "1+1" gives back a first result whose filename is "1+1", which shows the plus reached the service literally. The existing "Moon River" assertions should still pass, since spaces still arrive as spaces.